The menu tests do not exercise the menu the way the game really starts. The test menu is built without keeping a saved game, and each test writes its saved-game prefs only after the menu scene has loaded. So the START, CONTINUE and ENTER confirmation paths are checked against state the menu may never read at load time. The test menu should be built with the last game kept, as the real menu probably is. A saved game should exist before the menu comes up, so these tests cover what a returning player sees.

Right now `Boot` in MenuTests registers the menu scene, loads it, and only then calls `setup` with `Common.tool`. The tests that need a saved game or a score use that hook to call `PlayerPrefs.SetInt` for "portalIndex", "finishedTutorial" or "score". The prefs therefore land after the scene's objects exist. I am also making `Scenes.Menu` set `startup.continueLastGame = true`, so the test menu keeps a saved game. With that set, `Startup` probably decides at load whether there is a game to continue, perhaps also reading `pl_level`. Prefs written afterwards would come too late, and the CONTINUE and START-twice assertions would then fail for the wrong reason. I have not confirmed exactly which keys `Startup` reads at load; that still needs a look.

I could call `PlayerPrefs` before `Boot`, but `Boot` begins with `Stages.Fresh`, which probably clears the prefs. That is why the writes belong inside `Boot`. So I am adding an optional `prefs` action that runs after `Stages.Fresh` and before `Host.LoadScene("menu")`. The existing `setup` hook stays for work that needs the live `Common`. The callers that only wrote prefs move over to `prefs`.

What counts as a saved game is now more than a portal index. A small helper, `Saved(portalIndex)`, writes `pl_level` as 1 together with `portalIndex`, so every test describes a saved game the same way. Tests that need a saved game use it for portals 7 and 2. The score-only cases for buttons 9 and 7 just write "score" through `prefs`. The tests should still check the same things. With no saved game, taps leave the title empty. With one, button 1 asks START twice and then resets and goes to the map, and button 2 shows CONTINUE. With a score, button 9 shows ENTER and button 7 brings up the help screen.